Loading a multipart message hangs when a part's last header line ends in ";" and is followed directly by the blank line that ends the header. Such messages should load normally, and the part body should decode correctly instead of the reader never returning.

In MultiPartReader.ReadSingleHeaderItem, a line ending in ';' is treated as continued, and the loop appends the next ReadLine() for as long as the buffer still ends in ';'. When the next line is the blank separator, appending it changes nothing. The buffer still ends in ';', so the loop keeps reading and never exits. That is the hang.

Simply breaking out on an empty or null line is not enough. That blank line has already been consumed, so the next call would read the first body line ("QQ==") as a header. I'll break and also record that the header has ended in a headerEnded field. The next ReadSingleHeaderItem call then returns null at once, which is what the caller expects at the end of the header. Nothing in the code I'm touching resets that field, so I still need to check whether one reader instance ever reads more than one header.

The test builds a raw message whose part header ends with "Content-Type: text/plain;" and runs the load inside Task.Run with a 5000 ms wait, so a regression fails the test instead of blocking it. It then asserts that the base64 body decodes to the single byte 65.